The energy cooldown code in EnergyAssistant is hard to follow because its local variables and parameters have meaningless or misleading names. In GetTimeSpanTotalSeconds and AddCD, values called t1, t2 and nowStr hold either the current time or the stored "energy full" time, and nowStr in fact holds a future time, not now. AddCD's parameter t is an energy amount, and the AddEnergy summary repeats that vague name. Rename these to say what they hold so the timing arithmetic can be checked by reading it, with no change in behaviour or stored data.

GetTimeSpanTotalSeconds takes the current time, reads the stored string under key_energyCD, and parses it with TryParse in the invariant culture. An unreadable string leaves the value long past, so energy counts as full. It returns the whole seconds from now until that stored time; with nothing stored both values are "now", so the result is 0. AddCD starts from now, switches to the stored time when one exists and IsInCD() holds, moves it by -t * cd seconds, and writes it back in the invariant format. The logic is sound. The trouble is the names: t1 means "now" in one method and "the full time being built" in the other, and nowStr always holds the full time, which invites a misreading of the subtraction's sign.

I only rename. Restructuring the two methods, for example sharing the parse step, is tempting, but the two read the string differently, TryParse in one and Convert.ToDateTime in the other, and changing that would change behaviour on bad data. That belongs in a separate task. In GetTimeSpanTotalSeconds the names become now, fullTime and fullTimeStr, so the span reads as fullTime minus now. In AddCD the accumulator becomes fullTime and the parameter becomes energy, since callers pass an energy delta; AddEnergy's summary must then say energy * cd to match.

Renaming a public method's parameter can break callers that use a named argument such as t:, so I need to search the callers; probably none do. The key, the culture and the stored format stay exactly as they are, so saved player data still reads. The same tidy-up is worth doing in the other timer and PlayerPrefs code, such as the video reset date, the CD manager's span and the shop's misspelled coroutine name, which is private.

Tests should pin behaviour rather than names. With no stored time, GetTimeSpanTotalSeconds gives 0. After AddCD(-1) from empty storage, it gives about cd. A second call while still in cooldown stacks onto the stored time. An unreadable stored string gives a non-positive result.